The custom-painted settings window leaks GDI objects. Every repaint of the form border, the API key box frame and the line above the bottom button bar creates a new pen or rounded path, and none of them is ever released. The window is painted often, on resize, hover and focus changes, so these handles pile up until the garbage collector gets to them. Over a long session that can run the process toward the GDI handle limit and cause drawing failures. Each drawing resource should be released as soon as the paint that made it is done.

Three Paint handlers in this form build drawing objects inline and never release them. The form's own handler wraps its 2 px Pen in a using block, but it passes Form1.GetRoundedPath(...) straight into DrawPath. The name suggests that helper returns a GraphicsPath, and that path is never disposed. The pnlApiBg handler builds a new Pen just to draw its one-pixel frame, and the pnlBottom handler does the same for the divider at y 0. Pen and GraphicsPath both hold native GDI+ handles, and nothing releases them except finalization.

The fix is to give each object a scope that ends with the draw call. For the border I keep the existing using on the pen and stack a second using around the GraphicsPath from GetRoundedPath, so both are freed when DrawPath returns. The two panel handlers each get a using around a local pen. I thought about caching one Pen in a field and reusing it across paints. That saves the allocation, but the form would then need to dispose it itself, which adds lifetime code for very little gain in a window that repaints this rarely. The per-paint using blocks match what is already done for the outer pen and keep each handler self-contained. The colours, pen widths, rectangles and 15 px corner radius stay exactly as they are.

The same leaks appear elsewhere and should be cleaned up in the same pass. The main form has the same border and bottom-divider handlers, and its owner-drawn list box creates two SolidBrushes and a Font for every item draw. OutlineButton also builds a new Font on each paint. While I am in OutlineButton, its OnMouseEnter and OnMouseLeave overrides never call the base method, so MouseEnter and MouseLeave subscribers never fire. That should be fixed there too.

A unit test cannot easily check disposal. The useful check is practical: open the window, resize it and hover over it many times, and watch that the GDI object count for the process stays flat. The border, API box frame and bottom divider should look the same as before.